Scans from some terminals are not being stored. When a terminal's serial number contains an apostrophe, every attendance, meeting, access and raw-record insert for that terminal fails, in each dispatch mode. Scans uploaded late are also filed under the day they arrive instead of the day they were taken, so the daily attendance figures are wrong. An empty photo field is treated as a real photo, and a raw record can name a photo file that was never saved. All scans should be stored, dated by scan time, and name only photos that exist.

Each raw-record insert in this method builds its SQL with string.Format. Only model.user_id, serverPath and CurrentfileName go through SqlStr. The other values are placed directly inside quoted or unquoted slots: mac.machine_sn, model.recog_time, mac.inout, mac.Area, mac.ID, _Eid and model.temperature. A serial such as one ending in 'Q closes the string literal early. That breaks the first duplicate-check insert, the MeetingAttenJL, wmMjjl and KqJLLS_temp inserts in mode "3", and the temperature and photo variants. The everyday column is filled from DateTime.Now.ToString("yyyyMMdd"). A scan that is sent two days after it was taken therefore counts for today.

I could add SqlStr calls around machine_sn and leave the rest as it is. That still leaves each statement depending on how recog_time and temperature happen to format as text. So I move these inserts to named SqlParameter values and pass them through DbHelperSQL.ExecuteSql. I need to confirm that the helper has a params SqlParameter overload. For the time columns I pass dtRe, the parsed scan time, not the raw recog_time string. For everyday I use dtRe.ToString("yyyyMMdd"), which ties the day to the scan rather than to the moment the record arrives. For temperature I pass _temperature, which is probably the already-parsed value, instead of splicing model.temperature. The database name in mac.DBName is part of the object name and cannot be a parameter, so it stays concatenated. The duplicate check in the first insert now compares parameters as well. It still reads KqJLLS1Days and inserts into KqJLLS_temp, and AreaID still fills both AreaID and DeptID.

Some parameter details need care. The SqlParameter(string, object) constructor is passed over for the SqlDbType overload when given a literal 0. The constant values here, the empty cardid, door "0" and FromTable "Machines", are strings, so they avoid that. A null value would need DBNull. I need to check that serverPath and CurrentfileName are never null when they reach the photo-path inserts.

In mode "3" the photo branch only tests model.photoes for null. An empty string therefore still tries to build a path and save an image. I change that test to !string.IsNullOrEmpty. In both places where a photo is handled, the inner branch that writes the photo row can be skipped. When that happens, serverPath and CurrentfileName can still hold a path built for a file that was not written, and the later raw-record insert then records that path. I add an else branch that clears both values so the raw record names no photo.

One side effect affects logging. The log line before the photo raw-record insert used to contain the full statement with its values. Now it will log the parameterised text only. It still shows which statement ran, but not the values, which is acceptable for tracing a failing insert.

Tests should pin down two things. First, for modes "1", "3" and "4", register a terminal whose serial contains a quote, send one scan, and expect exactly one row in each table that mode writes. In mode "3" with devTypeUse "3,1,5", those tables are MeetingAttenJL, wmMjjl (matched on DevSN) and KqJLLS_temp. Second, send a record dated two days earlier and assert that its everyday value in KqJLLS_temp equals that earlier date in yyyyMMdd form. The test fixture's Register needs an optional sn argument so a test can choose the serial.